When I pick an SQL inventory for the first or second database in frmBestand, the client/Mandanten dropdown keeps the entries it had before the pick. It should refresh right after each selection, so the choices match the inventories now chosen and no stale entry gets selected.

Right now the two handlers in frmBestand that open the SQL inventory dialog show it with ShowDialog. Then they append the chosen SQLBestandsName and SQLBestandStichtag, colon-separated, to txtDB1.Text or txtDB2.Text. Nothing else happens, so the Mandanten combo still reflects the old source text. fillCmbMandanten already exists, and the simplest fix is to call it in both handlers right after the text box is updated, inside the same Try so any failure lands in the existing MsgBox. Hooking a TextChanged event instead would also fire on typing, which I don't want.

There is an edge case. Because of how the dialog clears its info fields, its return values may be empty or stale. In frmSQLBestand, lstStichtag_SelectedIndexChanged calls leereInfoFelder at the very end, after the list has been refilled, and that probably wipes the selection state. I'll move that call to the start of the handler. A test should pick an inventory for each slot and check that the combo shows that inventory's Mandanten.